The shift register view model code no longer fits the drawing and source-model APIs it builds against. The depth-3 shift register images ask for slicing stretch modes (CornerAndEdge, Center) that are probably no longer in SlicingStretchMode. The check that decides whether a single-depth left shift register, or its matching right shift register, is wired reads a Connected property on the shift register itself, which probably no longer exists. The file needs to build again. The depth-3 artwork must still draw with its slice margins, and the wired check must still answer correctly for both registers.

Today the depth-3 case yields three ViewModelImageData layers: background, masked body and left-aligned bottom. All three use depth3SliceMargin (13, 10, 0, 10). The first two ask for SlicingStretchMode.CornerAndEdge and the bottom asks for SlicingStretchMode.Center. Further down, a predicate first requires HistoryDepth == 1 on vm.LeftShiftRegister. It then accepts the register if LeftShiftRegister.Connected is true, or if RightShiftRegister is non-null and its Connected is true.

The neighbouring files show the same enum problem. Fill, BestFit and StretchBorders are all being replaced with SlicingStretchMode.None, and XandYStretchTiled becomes TiledTile. So the enum has probably shrunk to a smaller set. I map CornerAndEdge and Center to None as well, so every file treats the old scaling modes the same way, rather than guessing a closer match for each case. The slicing margins, mask brush and left alignment stay as they are, so the nine-slice data is still passed along. With None, the stretched parts may render differently, and that needs a visual look at a depth-3 register on a tall node.

For the wired check, I don't reach for a per-register Connected flag. I treat a register as wired when any of its BorderNodeTerminals is connected. A shift register is a border node with an inside and an outside terminal, so a wire on either one counts. The old flag most likely meant the same thing, but that still needs checking. The null check on RightShiftRegister stays, so a left register without a partner still works. The comment above the predicate explains why the right side is checked at all: the right register that RightShiftRegister returns may not match when it is not connected. That reasoning is unchanged.

Tests should pin down several cases. With depth 1 and only the left register's outer terminal wired, the predicate is true. With only the right register's inner terminal wired, it is also true. With nothing wired, or with depth above 1, it is false. With no right register it does not throw. For depth 3, the test should check that three image layers come out, with the expected resource URIs and slicing.